Our UI controller scripts are full of explicit casts that add nothing. Calls into the GUI controller and the audio controller wrap their arguments in casts, such as `(int)` on the popup ids, dialog title ids and sound-effect constants. Those arguments already have the right type, so the casts only hide what is actually being passed. I'd like the daily-task panel cleaned up so these calls pass their constants directly, in step with the same tidy-up elsewhere in the game code. The cleanup must not change behaviour: the same popups open, the same dialogs show and the same sounds play.

In the daily-task controller, every call into the shared GUI and audio helpers casts its argument with `(int)` first. This covers `PlayEffectSound` with `GameMusicAudioContronler.mSePoint`, and `CreateGUIPrefab` with `GAME_BUY_GOLD` and `GAME_GOODS_LOCK_OK`. It also covers the two `UI_SureBuy` calls, which take the `GAME_SHOW_SURE_TITLE` and `GAME_SHOW_TITLE` title ids. The casts read as if these constants were some other type that needs converting. I'm treating them as already `int`-compatible with those parameters, which would make the casts pure noise. That assumption is the one thing to confirm: I should check the declarations of these constants and the parameter types of `PlayEffectSound`, `CreateGUIPrefab` and `UI_SureBuy`. If any constant turns out to be an enum or a wider type, dropping its cast would either fail to compile or pick a different overload, and that cast would have to stay.

The fix is simply to pass each constant straight through. An alternative would be to change the helpers' signatures, for example to take an enum, so the call sites read better. That reaches much further than a cleanup should and would ripple through every caller, so I'm leaving the signatures alone. The `(int)` casts on `GlobalGameDate.TaskGoodsList[index]` and `TaskGoodsNum[index]` inside the `tmc.Init` arrays also stay as they are. Those elements may well be a wrapped or non-int type, and they aren't part of this pass.

The same pattern shows up in other files, so the sweep continues beyond this one. The reward controller has the same casts on `mSeCoin`, `mSeReady2` and `GAME_GOODS_LOCK_OK`. The run controller has redundant `(float)` casts on arguments to `CreatFuwenScore` and `CreatObj`. For those float cases, removing a cast from an integer expression relies on implicit int-to-float conversion. That conversion gives the same value as the explicit cast, as long as the expression itself doesn't change. The wrapping parentheses there only group the cast, so dropping them along with it is fine.

Nothing here should change at runtime: the branches on `GlobalGameDate.TaskReflash`, `TaskComplete[index]`, `GetTaskComplete(2) < 3` and `ClickCommandType` stay untouched. The real check is that everything compiles cleanly with no overload-resolution surprises. Any test should confirm behaviour is unchanged in three places: the refresh prompt still shows the sure-title dialog when fewer than three tasks are complete and the plain-title dialog otherwise, the buy-gold and goods-lock popups still open with the right prefab, and the point sound still plays when the panel opens.